The cutting code in Paper is harder to read than it needs to be. A single-element array is wrapped in Mathf.Min just to pass one value through. The leftover-scratch particle loops use throwaway names like pos2, go2, pos3 and go3. This is a readability cleanup only. Cutting, the values returned and where particles spawn must all behave exactly as they do now.

In the branch that recurses into childPaper[1], the result of Cut is placed in a one-element float array and passed to Mathf.Min. A minimum over one element is that element, so the wrapper does nothing except allocate an array on each cut. It also hints at a comparison that never happens. The comment there already says only the upper child's result is kept and the lower child's value is overwritten. Assigning the return value directly matches that comment and keeps the behaviour the same. I am deliberately not starting to take a real minimum across both children here. That would change what Cut returns, and it is outside a cleanup.

The two particle loops, for CutPos.TopLeft and CutPos.TopRight, are the same shape with different names. Each steps along x by 1.5f, and each instantiates "Prefabs/CutParticle" at that x and at pos.y. Renaming the loop variable to x and the object to particle in both branches makes the symmetry obvious. There is no clash, because each loop variable lives in its own scope. The bounds stay as they are: pos.x - addLength up to pos.x inclusive, and pos.x up to pos.x + addLength inclusive. A check should confirm that the cut length returned for the recursive case is unchanged. It should also confirm that the number and x positions of spawned particles match for both sides.